The local names in NumberBonusUI are hard to follow. The array that values() returns when no valid data exists is called `nflg`. The copies that PuttoRank takes before shifting ranks are called `sbDst` and `sbDstStr`. None of these names says what the data holds, so the ranking code is slow to read and easy to misread. Please give them descriptive names. Behaviour must stay exactly the same.

In values(), a zeroed ten-element int array is allocated up front. It is returned at the end only as the error-detection fallback, which the Japanese comment marks as "for error detection". Its name, `nflg`, hints at a flag, not an array of fallback values, so I'll call it `errorValues`. In PuttoRank, the method first snapshots `playerInfos.scores` and `playerInfos.names` into five-slot local arrays. It does this before the loop from `rank` to 3 writes each entry i into slot i+1. That snapshot is what makes the downward shift correct, because reading from the live arrays would copy the same value down repeatedly. The names `sbDst` and `sbDstStr` hide that purpose, so `savedScores` and `savedNames` fit better.

I'm only renaming locals, so nothing outside the methods can refer to these identifiers. The initialisers, the CopyTo calls, the `rank < 4 && rank > -1` guard and the Debug.Log output stay untouched. I'm deliberately not restructuring the shift, for example into Array.Copy, because this task is about readability with zero behaviour change. If tests exist, they should keep pinning down that inserting at a given rank pushes later scores and names down by one and drops the fifth. They should also check that values() still returns ten zeros when neither branch applies.